When the player's region is unknown or unsupported, the leaderboard code still treats it like a real region. Opening the regional leaderboard or posting a score then uses an ID that has no matching regional board. For these players the regional board should not open and no regional score should be sent, while world scores still post as they do now.

Right now ShowLeaderboardInternal only bails out when the app is not on a mobile platform. PostScoreInternal always indexes leaderboardIds with (int)region and calls PlayGamesPlatform.Instance.ReportScore for it before posting to the WORLD board. The RegionType values that sort below EUROPE are probably placeholders, like an unset or unknown region, with no real regional board behind them. So the lookup sends the score, or opens the UI, for a board that makes no sense for that player. The simplest guard that fits the enum ordering is to treat anything below RegionType.EUROPE as "no region". I'll add that to the early return in ShowLeaderboardInternal and wrap only the regional ReportScore in PostScoreInternal.

I'm keeping the world post outside that guard, because it does not depend on region. A per-value check would be more explicit, but the ordered comparison matches how the enum is laid out. It does depend on EUROPE staying the first real region, which I still need to confirm in the enum. A test should check that a below-EUROPE region skips the regional report but still reports to the world board, and that EUROPE and above behave as before.